When the board refuses a transceiver write in external adapter mode, the module handlers don't catch it. They catch board refusals as ConfigurationException, and TransceiverException isn't one, so this refusal escapes them. The refusal should be catchable the same way as every other board refusal.

Right now TransceiverException derives directly from Exception. The existing test only checks that TransceiverWrite to address 129 throws it once SetExternalAdapterMode(true) is set, and that a later TransceiverRead still returns 'S','T'. The module handlers catch ConfigurationException for board refusals, so a transceiver refusal falls past them. The simplest fix is to make TransceiverException derive from ConfigurationException. I could add a separate catch for it in every handler instead, but I'd rather not. Every new handler would have to remember that extra catch, and the refusal really is the same kind of event as the others.

In the test, I'll keep Assert.Throws on the exact type and wrap its result in Assert.IsAssignableFrom<ConfigurationException>. That fixes both that the specific type is thrown and that it belongs to the ConfigurationException family. I'll add a comment saying why. The read-back check stays unchanged, so a refused write still leaves the name bytes intact. Handlers that catch both types probably need a look for ordering, since the more specific catch has to come first.